The template upload test only checks that a single piece sent through UploadTemplate lands intact in the template folder. Large templates arrive in several pieces, and nothing confirms that later pieces are joined onto the earlier ones rather than replacing them. A broken template on disk is costly to find.

Today the test sends the byte array once, through UploadTemplate with 0 as the third argument. It checks that "Renewal.docx" in the template folder holds exactly those bytes, then checks that a "../Renewal.docx" name is refused with a reason mentioning "inside the template folder". That third argument is probably a chunk sequence number where 0 starts the file. Nothing exercises a follow-up chunk, so a regression that truncates or overwrites on every call would pass unnoticed.

I'll make a second call with the same bytes and 1 as the third argument, and assert the file equals the data twice in a row, using data.Concat(data). This pins down that a nonzero chunk appends at the end rather than writing at a byte position; at a byte offset of 1 the result would not be a clean double. The folder-escape assertions stay as they are. This matches the wider tightening I'm doing in other tests, where StartsWith and Contains checks become exact Equal checks.